The object definition classes for menus, options, filters and details all expose generic `Id` and `Name` properties. In the save and import code, `ObjectMenu.Id` or `ObjectMenu.Name` does not say which table column it maps to, even though the SQL right beside it writes `ObjectMenuId` and `MenuName`. This makes mistakes easy when ids from different tables are mixed in one method. The members should carry the same names as their columns (`ObjectMenuId`, `MenuName` and their counterparts for the other types). Saving, history and import must behave exactly as they do today.

The menu save path builds a `DetailList` against the `ObjectMenus` table. It writes history only when the menu already has an id. It checks the `MenuCode` GUID with `CheckExist`, passing the menu's own id, and then either updates by `ObjectMenuId` or inserts and copies `result.ResultId` back onto the object. Everywhere it reads the generic `Id` and `Name` properties, yet the column keys it writes are `ObjectMenuId` and `MenuName`. Options, filters and organism details follow the same pattern with their own columns. So one property name, `Id`, means four different keys depending on the class.

The properties on the menu type are being renamed to `ObjectMenuId` and `MenuName`, so every use in this file has to follow or it will not compile. The affected uses are the history guard and its `SaveObjectHistory` arguments, the `MenuName` detail field, the `CheckExist` call, the update/insert branch, and the write-back of the new id after insert. In the import loop, the id is set from `GetByCode` when replacing, or reset to 0 (with a fresh `MenuCode`) when not.

I could keep `Id` and `Name` as forwarding aliases so callers need not change. That would preserve the ambiguity this work is meant to remove, and two ways to reach one value invite drift. A straight rename lets the compiler find every stale use. `Title`, `Image` and `Rule` are not generic in the same way, so I leave them alone.

The behavior to preserve hinges on 0. A menu whose `ObjectMenuId` is 0 is new: it gets no history entry, it goes through `ProInsert`, and it receives its id afterwards. When replacing on import, a failed `GetByCode` lookup also yields 0 and silently turns into an insert. That must keep working with the new name. One thing still needs a look: `ToJson` feeds the history record, and probably the export files too. If serialization uses property names, the JSON keys would change from `Id`/`Name`. Older exports or history read back by name might then no longer map, and a fallback may be needed on the reading side.

Tests should cover four cases. Saving an existing menu records history with its `ObjectMenuId` and `MenuName` and updates the same row. Saving a new menu writes no history and ends with a nonzero `ObjectMenuId`. Importing with `Replace` reuses the id of the menu that has the same code, or inserts when none matches. Importing without `Replace` always inserts with a new code. Equivalent checks for options, filters and details would confirm the parallel renames, including the name-uniqueness queries that exclude the row's own id.